Before discarding the current transfer data, the "Se perderán los registros actuales" warning has two problems. It appears even when external rows are already saved, so the user is prompted for nothing. It also ignores rows in the third table. The warning should appear only when some table holds rows with unsaved changes.

Right now the confirmation condition treats the tables differently. Table 0 prompts only when it has rows and `modificado` is set. Table 1 prompts whenever it has any rows, whether or not anything changed. Table 2 is not considered at all. So the user gets a needless warning after saving external rows, and gets no warning when only the third table holds unsaved data. The `modificado` flag already tracks unsaved edits, so I want one rule for all three tables: at least one of them has rows, and `modificado` is true. I'll update the comment to match.

An edge case: the new check assumes `dataSetT` always has at least three tables by this point. I probably need to confirm that wherever the dataset is built. Tests should cover four cases. With rows only in table 1 and `modificado` false, there is no prompt. With rows only in table 2 and `modificado` true, the prompt appears. With all tables empty, there is no prompt whatever the flag says. Cancelling the prompt should still keep the existing data.